Dragging to rotate the model in the visualizer turns it too fast, so a short mouse movement swings the object much more than intended and fine positioning is hard. Rotation per pixel of drag should be gentler, and existing controls such as the light setting must stay unaffected.

In the unit test, a horizontal drag from x 300 to 900 currently yields a turn of 353 degrees on X. With a lower sensitivity, that same angle needs a longer drag, so the drag there has to reach 1200. In the integration test, the final drag from 640,360 to 900,360 is only checked with Assert.NotEqual against the start turn. I'd rather make that drag longer and diagonal, from 600,360 to 100,600, so it clearly moves past any threshold after the sensitivity drops. A frame is needed afterward so the update settles.

I also want to move the light_var intensity check, which expects 0.05 to 0.07, to after that rotation drag. Its current spot right after the slider drag only proves the slider works. After the rotation drag, it also pins that rotating the object doesn't disturb the light slider value. The pupil assertion should stay where it is.